The boss integration tests leave two fights uncovered. Nothing checks that 碧臂螂 enters its second phase once its health drops far enough, swapping to its second move list, raising its attack and ignoring hits while it transforms. Nothing checks that the 大圣残躯 fight starts with the right dialogue and music, spawns clones, powers up around 60% health, and, once beaten, unlocks the 再入轮回 button in the main menu's load panel across a restart. I want tests pinning these behaviours down so regressions in phase transitions or the post-game unlock get caught.

The existing helpers already cover most of what I need. Enter boots the game, sets the incense map ID, marks the listed bosses as beaten and clicks Btn_开始游戏. Boss<T> locates the single boss instance, and Hit builds an attack struct with a given damage and origin x. Talk, RunUntil, Kill, Restart and NoExceptions are used the same way by the earlier tests. What is missing is a way to look at the main menu's 再入轮回 button. I'll add a static accessor that finds UI_MainMenu and walks to Btns/Panel_载入游戏/Btn_再入轮回. I use a path lookup because the button only matters here as a visible UI element. This is the same kind of thing the test clicks through by name elsewhere.

For 碧臂螂, the intent is that dropping below 66% health triggers phase two. A single hit for 35% of _MaxHP crosses that line. The turn isn't immediate, so I assert _转阶段中 is still false right after the hit, then wait up to 10 for it to become true. Once it does, I check three things. The animator should be in 攻击_转阶段. The move controller's _List_招式名字 should be the same object as _List_招式名字_2; I compare by reference, since before the hit it is _List_招式名字_1. _Atk should equal 50 * 1.5f. That assumes base attack is 50, and I should confirm it against the enemy's data before relying on it. Invulnerability during the turn is the subtle part. I record _Curr生命, hit for 100 and expect no change. Then I wait for the turn to end and expect a second hit to subtract exactly 100. That proves the immunity ends rather than sticking around.

For 大圣残躯 at map 605, Talk should return Enum_对话.大圣残躯boss战前. The BGM clip should then be 大圣残躯Bgm, and within 30 an EnemyAI_大圣残躯_分身 should appear. A hit for 45% of max health puts it below 60%, and I expect _GO_发光器 active and the second move list in place. After Kill with the "大圣残躯" name, I wait for F_判断Boss是否已经击败 to report it beaten. Then I restart and boot, and the button must be interactable. That restart step is the real check that the unlock persists.

One edge case: the button state depends on saved data, and earlier tests in the same run could have beaten 大圣残躯 already. So in Enter, right after Boot, I assert that interactable equals whether 大圣残躯 is in the beaten list. This is a precondition check and would catch leaked save state. Since Enter currently marks bosses beaten only after Boot, the expected value for every existing caller is false. That makes this assertion a guard that every test starts clean.

No production code needs to change. This is purely new coverage, and everything else in the test file stays as it is.